The section writer `anwuho` wraps its whole body in a try block whose only handler catches `IOException` and rethrows it unchanged. This adds nesting and noise and suggests error handling that does not exist. The method should read plainly, with exactly the same write order and exception behaviour as now.

Right now `anwuho` builds the secondary section with mode 1 and the primary with `nexayw.uugero(5)`. It writes `firstMarkerBytes` once if either `yod()` is true, then calls `yoe()` on both. It does the same for `secondMarkerBytes` using `yob()`/`yoc()`. After that it writes the first section, then the second, then the trailer. All of this sits inside a try/catch that catches `IOException` and does a bare `throw`. That handler changes nothing. The stack trace is kept, and other exception types were never caught. So I can drop the wrapper and outdent the body, and the behaviour stays the same. I'm removing it rather than adding logging or wrapping the exception, because callers probably expect the raw `IOException`.

The same useless pattern sits in several sibling writers, and those get the same cleanup. Any others in the project still need a look. Nothing semantic changes, so the tests should pin down what is already true. Marker bytes are emitted once when either section requests them, the first marker comes before the second, and the output order is primary, secondary, trailer. A stream that throws `IOException` on write should still surface that exception to the caller.